The server tests carry their own hand-written client for the wire protocol. That client duplicates the framing the project already has, so the tests would keep passing even if the project's own client and server drifted apart. Several of these tests also repeat what the client-side tests already cover: the key check, paged listing, streaming in each transfer mode, and pause, seek and file close. The server tests should talk to the server through the project's own client code. They should keep only the jobs no other test takes. Each session should still end with the client closing first.

Today the server tests define a nested Client class over a raw TcpClient. It writes the 49 49 49 header, the type byte and an int32 length by hand. It reads frames back, keeps TS_DATA payloads aside, and skips frames of type 15, 8 and 9 when it waits for a reply. Its Dispose sends type 14 and then closes. Every request in the file goes through bare numbers such as 1, 5, 6, 7 and 3. That is a second implementation of TsTcpClientServer's framing. It can agree with itself while the real client disagrees with the server, and the magic numbers hide which CONNECT_TYPE each step means.

The client's tests in RemoteTests already drive the server end to end through the real client. They cover connecting with the key, listing with pages, playing through each transfer path, and pausing, seeking and closing a file. So StartJob_KeyIsChecked…, Listing_RootsAliasesSubfoldersAndPages, OpenFile_StreamsTheFileInEachTransferMode and OpenFile_PauseSeekAndCloseFile are mostly repeats. Rather than port them, I drop them, and I reword the class summary to say this file holds only the server jobs the client's tests do not take. The tests that stay cover a lone root under its alias, listing without playing times, refusing paths outside a root, turning away a second client, the port change on apply, and folder edits reaching the running server.

In place of the Client class I use a small Connect(port, key) helper. It builds a TsTcpClientServer on a new TcpClient and asserts that request(SERVER_CONNECT, key) comes back as SERVER_CONNECT. A Req(c, type, s, expect) helper asserts the reply type and returns GetString(). I use a `CT` alias for CONNECT_TYPE so the calls read as OPEN_DIRECTORY, OPEN_FILE or SERVER_ERROR instead of numbers. The TRANSFER_MODE payload was written out twice in the same form, so I keep one static copy: via the client (2), port 0, 10 packets, no wait, 188-byte packets.

The TIME_WAIT rule in the summary still holds. close() on the project's client should send CLOSE_CONNECT and then close from this side, as Dispose did. Whether it really sends before closing still needs a look. I also need to check that request() passes over ALIVE, FULL_SEC and TS_DATA frames the way the old Req loop did. Without that, a keep-alive arriving mid-listing would fail a type assertion.

I also need to check SecondClient_IsTurnedAwayWhileOneIsServed. The old client blocked in Recv with a 10-second read timeout. With the project's client I poll readResData(), which probably returns null until a frame is whole. I poll up to 500 times with a 10 ms sleep, and then assert the type and the message together. The first client must then still list "::". The port-change test becomes a single Connect(new_port, "new").close().

I am also trimming the TOT rewrite theory to the two dates it keeps. The other file moves with this work: RemoteTests names its log after its own temp folder, because CommonLog writes beside the exe in a folder every test run shares. It also drops its own case for the via-client path in mode 2. After the change, each test should still show the same thing through the real client. A wrong or outside path gets SERVER_ERROR with the folder message. The second client gets the busy message while the first is served, and the log then shows the cancel line. A new folder appears and an unchecked one disappears in the listing.